The structural-reflection benchmarks time each removeField, addField, removeMethod or invoke call with the time of day. That clock has coarse resolution, can jump, and resets at midnight. Short calls then report near-zero or wrong totals, and a run crossing midnight adds a large negative span. The printed elapsed times should be reliable.

Right now each loop iteration reads DateTime.Now.TimeOfDay.TotalMilliseconds just before and just after the measured call, then adds the difference into a running double total. That wall-clock reading resets at midnight and follows system clock adjustments. Its granularity is also coarse compared with a single removeField on TestBed, so many spans come out as zero or as one clock tick, and the per-call summing makes that error larger. I want a monotonic high-resolution counter. Stopwatch.GetTimestamp() scaled by 1000.0 / Stopwatch.Frequency still gives a double in milliseconds, so startTime, endTime and the summing code can stay as they are.

I could wrap one Stopwatch around the whole loop. But the bracketing exists to keep the add loop out of the total, so I keep per-call readings. The same pattern appears in every benchmark, so each needs the System.Diagnostics import. The comments about midnight rollover and "wall-clock" also need fixing. A check should make sure every per-call span is non-negative and that the total is plausible.